A player's pile of captured cards has no notion of rounds or table sweeps. Nothing in the game is told when the pile's cards change, so views can't refresh. The cards can't be cleared between rounds without losing the score. The cards that cleaned the whole table aren't remembered, so sweeps earn nothing. The pile should report card changes, reset its cards for a new round while keeping the score, record each card that swept the table once only, and add one point per sweep when the round ends.

Today the pile class holds the captured cards and a score. It fires a score-change event and increments Score for certain captured cards inside its card-adding logic. When the cards themselves change, though, it says nothing. It also has no round lifecycle and no record of sweeps. The new table, cell and hand classes are being built against interfaces, so the pile should also implement an interface, probably an IPile in a Pile namespace, which the table logic or controller will call through.

I'll add a CardsChanged event, raised through EventSender like the existing score event. It fires after cards are added, when cards are cleared, and when a sweep card is recorded. ClearCards empties both the captured cards and the clean-card list but deliberately leaves Score alone, since scores accumulate across rounds. TableCleaning is the interface-facing entry point and delegates to AddCleanCard. AddCleanCard uses a Contains guard, so reporting the same card twice doesn't count two sweeps. It raises the event only when something was actually added. RoundOver adds cleanCards.Count to Score. Because the count is awarded only at round end, sweeps don't inflate the score mid-round.

The IPile interface has to declare these members, and whatever drives the round probably needs to call RoundOver before ClearCards. That ordering needs a look at the caller. Tests should pin down several things: RoundOver adds exactly the number of distinct sweep cards, a duplicate card is counted once, ClearCards resets cards and sweeps but keeps Score, and CardsChanged fires on each mutation.